The result screen gates its banner ad and its post-result handling on the game being started as the old MainPlay type. Online games should get the banner and the online-only result handling instead. Otherwise networked runs get no ad and skip their handling.

In Result_Panel, the code first stops all sound and plays the BGM. It then checks Singleton<GameStartManager>.Instance.CurrentGameStartType against GameStartType.MainPlay before calling AdmobManager.ShowBanner(). The same comparison appears again later, in the branch that sets NetworkManager.IsViewLoading to true. That later branch's body is currently empty. The start types are being reorganised around online play, with ranking, nickname and item-update protocols all keyed on the device ID. So the check that matters for these screens is now whether the run was an Online game. I am switching both comparisons to GameStartType.Online rather than adding an extra OR. Keeping MainPlay in either branch would leave it meaning something it no longer does.

Other places that still compare against MainPlay need a look, and so does whatever sets CurrentGameStartType when an online game begins. A test should pin down three things. The banner shows after an Online game. It does not show after other start types. The second branch is taken only for Online.